In the return-loss measurement handler, the byte that receives the measured value is named `fneedgain`, which suggests a gain requirement rather than the return loss it actually holds. The variable should be renamed so that it says what it contains. Readers of the handler then don't have to guess, and behaviour stays exactly as it is.

The handler builds the frequency bytes from `cmbReturnLossFreq.Text` and takes the antenna index from `cbbAnt.SelectedIndex`. It clears `textReturnLoss`, then calls `UHF.RWDev.MeasureReturnLoss`, passing a byte by ref. On a zero return code it shows that byte followed by "dB" and logs success. The byte is called `fneedgain`, a name that probably carries over from a different command. It misdescribes the value, which is the measured return loss shown in `textReturnLoss`.

I'll rename it to `returnLoss` at its declaration, at the ref argument and in the success branch. I'll also update the nearby comment that names it. Nothing else changes: the initial value of 0, the ref passing, the "dB" suffix, the cleared textbox on failure, and the log text all stay the same. The variable is local, so no other code refers to it. A quick manual check is enough: after a successful measurement the textbox should show the same value as before the rename.